After the home stack is tapped on the delivery page, the highlight-reset timer keeps firing every second indefinitely instead of once. The reset should run a single time, one second after the tap, so the page stops doing pointless repeated work and the highlight behaves predictably.

Right now the tap handler sets stckHome's opacity and background colour, then calls Device.StartTimer with a one-second interval and Opacity_stck as the callback. The timer's comment says Opacity_stck returns the field alive, and alive is a readonly bool initialised to true. Device.StartTimer repeats for as long as the callback returns true, so the reset fires every second for the life of the page. Every later tap probably starts another timer of its own, so they pile up.

The fix I want is to initialise alive to false, so Opacity_stck stops the timer after its first run. I'm not making Opacity_stck return false directly, because the field may be read elsewhere and should be checked first. I still need to confirm that no other code relies on alive being true. The comment above the StartTimer call has to say the timer now fires once. A test should tap the stack and check that the reset callback runs exactly once.